On Mono, the database window tests that drive the open-file dialog can hang or fail. The dialog reopens in whatever folder it showed last, and if that folder has since been deleted, Open stops on a message box. The tests should run regardless of leftover dialog state.

The test helper starts a timer that finds the open dialog, writes the next pick into the private fileNameComboBox field, and invokes OnClickOpenSaveButton through reflection, counting opens against the picks list. It assumes the dialog's starting folder doesn't matter. Mono's managed FileDialog restores its last folder from a config store under ~/.mono, though. A previous run probably used a temporary directory that has since been removed, so the dialog complains with a modal message box, and the simulated Open never gets through.

I'd rather not clean up the user's ~/.mono files or guess the file's layout. Instead, before starting the timer, I'll call the internal MWFConfig.SetValue through reflection with "FileDialog", "LastFolder" and Environment.CurrentDirectory, so the dialog always opens in a folder that exists. I'm leaving BindingFlags loose, public or non-public, because the member's visibility is unclear. A test should check that Open still goes through after the remembered folder has been deleted.